In the phone payment report, if running the query or reading its rows throws an error, the data reader and the database connection are left open. Later reports then fail or hold resources. Both should always be released, whether loading the report succeeds or fails.

Right now the report opens conn.dbcon, builds a SqlCommand with the @year_budget and @dept_id parameters, calls ExecuteReader, and fills dt_payphone row by row. Only after that does it call dr.Close() and conn.dbcon.Close(). If ExecuteReader throws, or a conversion inside the read loop throws, neither close runs. The shared connection stays open, so the next Open on it probably fails because it is already open.

I'll wrap the command setup, the read loop and the cursor reset in try/finally. I'll declare dr as null before the try so the finally can close it only if it was assigned, then always close the connection. I'm choosing try/finally over using blocks so the reader can still be reached after the loop and conn.dbcon, which is shared, isn't disposed. Open itself stays outside the try. The cursor reset still only runs on success, which is worth a later look. A test should force a query failure and check that the connection state is Closed afterwards.